The colour-controls helper class in the bul namespace is called uWz, a name that says nothing about what it does. Every caller, whether it sets window themes, wires colour handlers or draws combo arrows, is harder to read because of it. The class should carry a descriptive name and every reference should move to it.

Right now this form's theme-refresh path calls bul.uWz.SetWindowThemeIfNeeded(this). It does that right after setting BackColor and ForeColor from the kW4.DWL palette, and before ThemeOrLanguageOrDpiChangedUITHREADONLY and the final Invalidate(true). The static class uWz holds the colour-control helpers: SetWindowThemeIfNeeded, WireControlForBFColourControls and its back- and fore-colour handler variants, Nun for drawing backgrounds, vuE for drop-down arrows and vuI for a scaled border size. I'm renaming the class to BFColourControlsTools so its purpose is obvious. The member names stay as they are. Renaming them is a separate step, and mixing it in would make this change harder to review.

This is a rename only, so behaviour must not change. In this file I only repoint the one SetWindowThemeIfNeeded call, and call order and arguments stay the same. The class declaration changes, and so does every caller in the other files. That includes the ones that refer to uWz without the bul prefix, which are easy to miss with a search on "bul.uWz". A clean build is the main check that nothing was left behind. I also need to look for reflection or string-based lookups of "uWz", which the compiler won't catch.